Converting gross salary into a bAV should lower an employee's social-insurance contributions, but that saving goes missing in two places. In BAVGR2, an employee who picks "Arbeitnehmer, Angestellter" on Personendaten, as the income step asks, should see a real social-insurance saving on the recommendation when 100 a month is converted. In VALNENO, the offer for an employee of a direct-insurance group should count the social-insurance saving next to the employer subsidy and the tax saving. Without it, advisers understate what conversion is worth to the employee.

In the test class today, Bavgr2Leistungen walks BAVGR2 from the income step to the recommendation. There it sets the conversion type to Beitragsvorgabe.BRUTTOUMWANDLUNG with 100 a month and goes straight on to bAVLeistungen. No test looks at the recommendation itself, so nothing asserts the social-insurance saving it reports. The VALNENO offer test checks only that the employer subsidy is 15 and that getSteuerersparnis is positive.

The VALNENO cause looks clear. The scenario builder copies the employee's health-insurance status and PKV inputs onto the person, but it never gives the person an occupation group. The social-insurance saving is probably keyed on that group, so it comes out as nothing. The module's own insurance inputs already treat the employee as liable to social insurance, so I set the person to Berufsgruppe.ArbeitnehmerSV there. For BAVGR2, the selectable occupations on Personendaten change too. The existing count assertion on the BerufsgruppeVI data source moves from 28 to 51 entries. That test also keeps checking that the social-insurance-free managing partner still maps to SOZIALVERSICHERUNGSFREIER_GGF. That mapping matters: for him the saving should stay out.

For the test side, I don't want a second copy of the navigation. I split Bavgr2Leistungen so its first part becomes a helper that returns the ucEmpfehlungVI control. Bavgr2Leistungen then calls that helper and steps on to bAVLeistungen as before. The new BAVGR2 test starts the module, selects "Arbeitnehmer, Angestellter" on the mask through FindStringExact, and takes the recommendation. It then reads naSozialabgabenersparnis from ucErgebnis1 inside ucEntgeldtumwandlungErgebnis1.

I use a range of 15 to 25 rather than an exact figure. On 100 converted, the employee's share of pension, unemployment, health and care contributions lands in that band. The exact cents depend on contribution rates and add-on rates that may change. A range still fails if the saving is zero, or if it is wildly off because something is double-counted. Selecting by display text also guards against the longer list shifting indexes.

For VALNENO I extend the existing test rather than add one, because it already builds exactly the right employee and offer. I add an assertion that getSVErsparnis is positive and update the summary so it names the social-insurance saving too. The method name still mentions only the subsidy and the tax saving. Together the two tests show that an ordinary employee now gets the saving in both modules.